When a custom requirement in the requirement wizard is built on a numeric global condition, the wizard takes any text as the value. A user can enter "abc" with the Greater than operator, move on, and end up with a requirement that can never be evaluated. The wizard does have a message, "Specify Valid Value for the Integer Type", but it is never shown for numeric conditions. A non-numeric value should be rejected with that message, the user should stay on the page, and after entering a proper number such as 42 the requirement should save normally.

The wizard decides how to check a custom value by the name that ToString gives for the condition's DataType. It looks for Integer, DateAndTime, Boolean and IntegerArray. The enum, though, names those members Numeric, DateTime and NumericArray. For a numeric condition, ToString returns "Numeric", so the integer check never matches and any text gets through. Date and array conditions probably skip their checks for the same reason. Boolean works only because its name happens to line up.

I could change the wizard's strings to match the enum. I would rather give the enum the names the wizard expects: Integer as an alias of Numeric, DateAndTime of DateTime, and IntegerArray with NumericArray as its alias. The underlying values stay the same, so saved conditions and any code that uses the old member names are unaffected. The catch is which name ToString picks when several members share a value, which the documentation does not promise. As I understand it, the lookup is a binary search over the values in declared order, so where each alias sits decides the name returned. I need to check that each position yields the wanted name, and that Boolean still comes back as "Boolean" next to Bool and Expression. I'll write this down in the enum's summary so nobody reorders it casually. Anything else that turns a DataType into text, such as display, logging or parsing by name, will now see "Integer" or "DateAndTime". That probably still needs a look.

The wizard test should cover the whole path. It should create a WQL global condition, say GC_Count, with DataType.Numeric. It should then choose the custom requirement type, pick GC_Count with Greater than, enter "abc" and try to move on. The test should expect exactly one message: "Specify Valid Value for the Integer Type - ADMINSTUDIO SCCM INTEGRATOR". Until now that test asserted that no messages appeared at all.

After that, the test enters 42, advances, and checks that the saved requirements end with "Custom GC_Count Greater than 42". That shows the rejected value was not stored and the wizard recovered. The earlier requirements, from the device conditions through the GC_EditorFile ones, must keep their order and clauses, so the aliases break nothing there.